A device record's Description that contains XML-special characters, such as "boxed <A & B>", does not come back as it was after being written to XML and read back. It may return still escaped. Round-tripping should return exactly the text that was saved, so that stored descriptions are not silently altered.

The parser fills entry.Description with GetValueByInnerXml("Description"). A comment there even admits that escaped characters may come back still escaped. According to the comment I am adding, ToXml writes Description as text, so characters like < and & are stored as entities. Reading inner XML hands back those entities verbatim rather than the decoded string. That makes the read asymmetric with the write. The fix is to read it with GetValueByInnerText, the same way most of the neighbouring fields are read through the GetValueByInnerText helpers. I will also replace the stale comment. I am not going to unescape the inner XML by hand, because inner text already decodes entities correctly.

The existing round-trip test uses "boxed", which has nothing to escape, so it never caught this. I will change both the record's Description and the expected value to "boxed <A & B>". That pins down that both < and & survive the trip. Plain descriptions should read back unchanged either way.